The XAR viewer's parsing code is full of redundant (XElement) casts around calls like startel.Element(...) and r.Element(...). Those calls already return XElement, so the casts only add noise and make the long trip-filter expressions and header parsing hard to read and maintain. Please drop the needless casts everywhere without changing what gets parsed or filtered.

In the header constructor, reportingType, dateTimeCreated, reportingStartDateTime and reportingEndDateTime each wrap startel.Element(schemaNamespace + "...") in an explicit (XElement) cast before calling SafeNumValue or SafeDateValue. XContainer.Element already returns XElement, so the cast is a no-op. It probably dates from code that worked with XNode; the document loader still takes the first descendant as an XNode, checks NodeType and casts. The trip filter repeats the same cast pattern dozens of times inside one long predicate.

I'll strip the casts and keep the method calls, arguments, XmlDateTimeSerializationMode.Local and parsing order exactly as they are. Behaviour can't change: a cast on null yields null either way, so a missing element still reaches SafeNumValue or SafeDateValue as null, exactly as before. I'm not adding ?. or null-coalescing, since that would be a behaviour change. In the loader, Descendants() yields XElement, so the NodeType check is always true once the value is non-null and can go. A test should parse a sample file and check that the header fields and the filtered trip set are unchanged.